The simulation page can only change a heat pump plant's settings through the assistant. That is the heat-rod power of the project copy, whether the heat rod is on, the flow and return temperatures, the energy carrier, and the lock-out time. Users want to read and edit these values directly for a single plant from the simulation page. They also want to choose from the energy carrier catalogue there. Edits must land only on the chosen plant of the current project, and a plant that does not belong to it must be refused.

Today the assistant writes the heat pump rows in one bulk routine, WaermepumpenSchreiben. It updates Tab_WP.Heizstab for the copy. It then updates Heizstab, Vorlauf, Ruecklauf, ID_Carrier, Sperrung and the lock-out times in every Tab_Energieanlagen row of the project with that ID_WP and the heat pump type. Nothing lets a caller load or store these values for one plant id. The simulation page's parameter services therefore have no heat pump configuration hooks.

I pull the per-row write out into WaermepumpeZeileSchreiben, with an idAnlage argument where 0 keeps the old behaviour of writing all plants with the copy. It returns how many plants it wrote, so a save for a plant outside the project can report failure instead of silently doing nothing. The bulk routine just loops over it with 0, so the assistant behaves as before. In SimulationGaben I wire WaermepumpeKonfigurationLaden, WaermepumpeKonfigurationSpeichern and WaermepumpeTraegerkatalog onto the parameters, the first two scoped to idProjekt. Loading an unknown plant should yield null. Reusing the same write avoids two diverging SQL paths. The class summary should mention that the simulation page now uses these values too.

The test should build a project and add an energy carrier with id 2. It then finds the plant whose ID_WP is 4 and fetches the services via SimulationGaben(7). It should check the loaded name, heat-rod power, heat rod flag and flow temperature. Loading a non-existent plant must give null, and the catalogue must contain the new carrier. After flipping the heat rod off, setting carrier 2 and return 28, a save must report Ok and a reload must show those values. Saving to a foreign plant id must report not Ok.